Dragging the mouse around the board turns it the wrong way. A clockwise drag issues a left turn and a counter-clockwise drag a right turn. The turn should follow the hand: counter-clockwise turns left, clockwise turns right.

When a drag ends, BaseHandle takes the sign of the 2D cross product of itsDragPoint and aMousePoint. Today, zero or negative calls itsGameController.CommandLeft and positive calls CommandRight. With y pointing up, a move from (1,0) to (0,-1) gives -1, which is clockwise, yet it turns left. So the mapping is reversed. The comment even describes the reversed behaviour as if it were intended.

I keep the cross-product test and only flip the branch: strictly positive (counter-clockwise) calls CommandLeft, and everything else calls CommandRight. The comment gets an example that matches. Swapping the two calls would do the same for nonzero values. Flipping the comparison also moves the zero case, a straight radial or empty drag, from left to right, and I accept that.

A test should hold a drag through a quarter turn each way. After the release it should check the board once the next frame has shown the result.